The modulation window misbehaves in several small ways. The frequency plus button raises the stored frequency, but below the upper limit the box never shows the new value and the signal is not resent. The Apply button does nothing. On a reopened window, phase steps start from zero instead of the stored phase. The damping box stays empty when it is enabled. Sine, square and pulse inherit the previous waveform's frequency limit. The ramp, sinc/cardiac and exponent selections get the wrong limit or the wrong message text. Each control should match what it shows and what it sends.

The frequency plus handler adds 100 to ArbitraryGenerator.signalFrequency, but it writes textBoxFrequency.Text only inside the branch that fires when the value passes frequencyUpperLimit. An ordinary step therefore changes the static value silently. The box keeps its old number, and because the box's TextChanged handler is what stores the value and resends the signal, the generator never hears about it. The fix I want is to write the new frequency into the box in the non-limit case too, so the normal TextChanged path stores it and resends it. That keeps one route for the data instead of duplicating the store-and-send logic in the button. I still need to look at the minus handler to see whether it has the same gap.

getFrequency sets frequencyUpperLimit only in the waveform cases that have their own limit. For sine, square and pulse it leaves whatever the last selection set, so switching from, say, sinc to sine keeps sinc's cap. I will reset the limit to the window's own 20000000 before the switch and let the specific cases override it. In the same switch, the case labels do not match the combo order. Indices 4 and 5 have the rising and falling ramp messages backwards. Index 6 gets the cardiac limit and text while index 7 gets sinc's. Indices 8 and 9 have the exponent direction reversed. I will swap these so each index gets the matching limit and description. I should check the combo box items to confirm the order is sine, square, pulse, triangle, rising ramp, falling ramp, sinc, cardiac, rising exponent, falling exponent.

On reset, rawPhase is left at 0 when the window is reopened, while the stored ArbitraryGenerator.messageSignalPhase may be non-zero. The first phase step then jumps from zero. Seeding rawPhase from the stored phase before getSetup runs keeps the steps continuous. Similarly, when textBoxDampingFactor is enabled, I will fill it from ArbitraryGenerator.dampingFactor so the box shows the value that is actually in use.

buttonApply_Click is empty. The natural behaviour is to redraw the preview and request the modulating signal from the values shown, which is what getSetup already does. So Apply just calls getSetup rather than duplicating that work.

Tests should pin down a few things. One plus step below the limit should update the box text and trigger a resend. Choosing sine after a waveform with a lower limit should restore the 20000000 cap. Each index from 4 to 9 should get the right limit and message. A reopened window's first phase step should start from the stored phase. The damping box should show the stored factor when enabled. Apply should trigger a redraw and a signal request.